In the strengthen-general guide, if the general-strength dialog's select button or strengthen button can't be found, the guide quits but leaves the input limit set by CanGuide in place. The player is then stuck with input blocked. This early exit should restore normal input, the same way the earlier guide steps do.

In the coroutine steps of GuideStrengthGeneralMgr, I look up "SelectBtn" on "GeneralStrengthDlg" through DlgMgr.GetCmdTarget. When it is null, the code calls HideGuideClickDlg and yield breaks. The existing comment says outright that, unlike the earlier steps, this branch does not clear accept input. The later strengthBtn null check bails out the same way. Either way, the accept-input limit that CanGuide set when the guide started stays active after the guide has ended, and the UI is left locked.

The fix is to call ClearAcceptInput right after HideGuideClickDlg in both early-exit branches. I also need to rewrite the comment, since it currently describes the broken behaviour. I'm matching the cleanup the earlier steps already do rather than inventing a new path, so an abort leaves the same state as before. Other bail-outs in this file probably need the same check. A test should force each button lookup to return null and confirm that input is accepted again afterwards.